When a live schema migration fails its index writability check, the call returns an error but the migrated schema has already been installed. A failed migration should leave the database on its previous schema, so that callers can trust the returned error and retry safely.

Right now the migration path checks that the peers are idle and builds the migrated registry with GraphSchemaMigration.TryBuildMigratedRegistry. It then calls db.SetSchema(migrated) right away, before db.Peers.Indexes.TryEnsureWritable(migrated). If that check fails, we return Result.Error while the database already carries the new schema. The existing comment even admits this. That leaves the schema and the indexes out of step, and the caller is told the migration failed.

The fix is to move SetSchema after TryEnsureWritable. Then every check that can fail runs before any state changes. I'm not wrapping things in a try/restore of the old schema, because reordering is simpler and puts nothing in place that would need undoing. The secondary index rebuild still runs after SetSchema, as it does now, and the comment describing the old order goes away. I should still check whether TryEnsureWritable itself changes index state before it fails. A test should force TryEnsureWritable to fail and then assert that db.Schema is still the original registry.